The RemoteWork setting on SDSConfigurationDC is out of step with its sibling settings. Its core body uses a different name from the one callers use for the other settings, and it cannot be called with just a value to store it. Callers need both to work the same way for every setting.

Today the RemoteWork core body is named parmRemoteWorkCore. It takes the value plus a useCurrentValue flag marked with DefaultParameterValue(true), and the method itself is marked OptionalParameterGeneratedMethod. Its comment says it stores _remoteWork unconditionally and never reads the flag. A C# caller has no one-argument form, so every caller has to spell out the flag. The sibling core bodies (erw, eqt, eqy, ero and others) are getting one-argument overloads, so RemoteWork has to match. I am renaming the core to esd and adding a DebuggerHidden esd(SDSPermission) that forwards with false. That makes a single-value call an explicit write, just like its siblings.

I am adding an explicit overload rather than relying on the default attribute. C# probably does not treat DefaultParameterValue alone as an optional argument. Even if it did, the default of true would signal a read, which is the wrong meaning for a setter call. Any existing reference to parmRemoteWorkCore, probably the parmRemoteWork wrapper or the extension helper, still needs a look and must be moved to the new name. A test should pin down that esd(value) stores the value and returns it, and that the two-argument form still compiles and behaves as before.